The Versandgruppen list controller is harder to read than it needs to be. Some types are written with their full namespace, some temporaries are used only once, and new rows and loaded rows get their view of "all Versandgruppen" in different ways: new rows use a lambda built inline over the data source, while loaded rows wrap the shared delegate. I want the controller tidied so that every row, new or loaded, is built the same way and checks itself against the same source. Adding, removing and initializing must behave as they do now.

Today `RemoveVersandGruppe` and `OnInitialize` spell out `CYLATRO.Data.Contracts.Keys` in full for `AmazonVersandgruppeKey` and `DefinedListViewLayoutKeys`. `RemoveVersandGruppe` stores the row found by `First` in a local before calling `_dataSource.Remove`. `AddNewVersandGruppe` builds its own `getFunc` lambda that returns `_dataSource` and hands it to the new `VersandgruppeViewModel`. The data-source query builds each view model with `() => _getAllVersandGruppenFunc()` and stores the result in a local before returning it. None of this is wrong, but the two ways of supplying the "all groups" delegate work against the intent that a new row is checked from its first values by the same rules as the others.

I will shorten the qualified names to the simple type names. That assumes the file already has a using for that namespace, which I still need to confirm, because no other file changes. I will inline the single-use locals. The removal still relies on `First` throwing when no row carries the key, so that guarantee stays as it is. Both construction sites will pass `_getAllVersandGruppenFunc` directly. I prefer that over keeping the inline `_dataSource` lambda because it leaves one definition of what "all groups" means. It also avoids building a new closure per row.

There are two edge cases. First, passing the field's value instead of a lambda that reads the field means each view model captures the delegate at construction time. I need to check that `_getAllVersandGruppenFunc` is assigned before `OnInitialize` first refreshes the data and before any add, and that it is never reassigned later. Otherwise rows would keep a stale or null delegate. Second, I must confirm that the delegate's type matches the constructor parameter, probably `Func<IEnumerable<VersandgruppeViewModel>>`. If it yields something other than `_dataSource`, such as a filtered view, a new row's checks will now see that set, so I need to read its definition. The query stays deferred, so view models are still created fresh on each enumeration. The order in `OnInitialize` (initialize, load the layout, load from the store, refresh) does not change.

Tests should check three things. A newly added row and a loaded row validate against the same collection, so a duplicate name or account is flagged the same way in both. Removing a group that an account still uses is refused and leaves the list unchanged. A successful removal drops exactly the row with the matching key. A quick check that the layout still loads with `VersandgruppenListe` would guard against any namespace mix-up.